When a photo or file is attached to a task step, the content type sent with the upload isn't reliable. It comes from whatever the picker or the saved execution supplies. A JPEG photo should reach the server tagged "image/jpeg", whether it was just taken or reloaded from a saved execution.

Today, after picking or capturing a photo, PhotoActionViewModel compresses it with ExtractPhoto. It then wraps the path in a new FileResult, passing along result.ContentType. On reload it does the same with execution.ContentType. FileActionViewModel follows the same pattern. The type therefore comes from the picker or from whatever was stored earlier. That value can probably be missing or out of step with the actual file, especially after compression rewrites it. I'd rather have FileResult work the type out from the path alone. That keeps one source of truth, tied to the file on disk, instead of threading a possibly stale value through every constructor call.

The single-argument constructor probably infers the type from the extension. An unusual extension may therefore yield a generic type, and how that behaves still needs a look. The FileActionViewModel calls need the same change. The end-to-end task page test should capture a JPEG and check that it is shrunk to 400 pixels wide. It should then confirm that the upload completes with fileId "{itemId}_unit.jpg" and content type "image/jpeg".